The reminder report's code-behind wraps its text components in casts nearly everywhere it touches them. It writes ((StiText)this.Texte23) before reading TextFormat, and ((StiSimpleText)Texte25) before clearing TextValue or calling SetText. These components already have the right type, so the casts add nothing and make already long formatting expressions harder to read and edit. Please remove this noise across the report scripts, including the date columns in the companion report. The printed output must stay exactly the same: amounts, decimal counts, dates and group totals.

The value handlers in this report build a string like "{0:N" + DecimalCount + "}", pass it through CheckExcelValue, and then hand it to the component's TextFormat. Each handler reaches TextFormat through an explicit cast to StiText. Texte23, Texte19, Texte6, Texte8 and Texte5 do this, and so do the group-footer end handlers Texte25_GetValue_End and Texte13_GetValue_End. The group header's BeginRender and EndRender handlers cast each total component to StiSimpleText before they set TextValue to "" or attach the deferred StiGetValue delegate with SetText. The companion report follows the same pattern for Texte1 and Texte3, the due date and the document date.

The casts are redundant if the component fields are already declared as text components. Reading TextFormat straight off this.Texte23, or calling SetText on Texte25, only compiles if the declared type exposes those members, so I need to confirm the field declarations first. They are probably StiText, which would make both the StiText cast and the upcast to StiSimpleText no-ops. If any of these fields turns out to be typed more loosely, for example as a base component type, removing its cast breaks compilation. That field then keeps its cast, or better, gets a more precise declaration.

I plan to delete the casts outright. Keeping them and adding local variables would not help, and neither would routing everything through a helper, because the problem is only noise. The handler signatures, the format strings and the CheckExcelValue calls all stay as they are. Even the oddities stay put. Texte13 skips the "{0:N…}" step and formats the raw aggregate. The home-currency columns use SettingsOptions_AmountDecimalNumber, while the currency columns use ReminderCommitment.DecimalCount. Those are separate questions, and mixing them into a cleanup would make any output difference hard to attribute.

One subtle case needs checking. Casting to StiSimpleText and then calling SetText or assigning TextValue binds to the members as StiSimpleText declares them. If the actual field type redeclares TextValue or SetText with new instead of override, calling through the field type could bind to a different member and change behaviour. With virtual or inherited members the call resolves the same way, but I need to look at how the Stimulsoft types declare these members before treating the StiSimpleText removals as purely cosmetic. The TextFormat accesses carry no such risk if the fields really are StiText, because the cast target and the declared type are then the same.

The deferred-total flow also has to keep its order. BeginRender calls Init on each _Sum aggregate and blanks each total's TextValue. EndRender registers the _GetValue_End delegates, so they run only after the group finishes and the sums hold every row. Removing the casts does not touch that order, but it is the easiest thing to damage by accident while editing six near-identical lines. I also need to make sure each Texte25…Texte29 and Texte13 still pairs with its own _GetValue_End.

A test should render a reminder with several groups and mixed currencies and compare the output with the current rendering. The case should include a currency with DecimalCount 2, so 1234.5 prints as "1,234.50" under the current culture, and a paid-part row where an amount of 1000 and a due amount of 300 show 700. It should confirm that group totals reset between groups, and that the due-date and document-date columns still follow their designer TextFormat. Beyond that, the project simply has to compile, since most of what could go wrong here would surface as a type error.